When an image is loaded as a booth photo, the viewer does not record it as the background image path. Its size and rotation are also not reset the way they are for a normal background image. A clipped region with zero width or height still gets drawn, and the GIF image used for sizing is never released. Booth photos should behave like background images, except that existing pen strokes stay.

In the image-loading routine, the block that stores backImagePath runs only when flag equals 1. That block also resets imageWidth and imageHeight to the initial size, clears rotateType to RotateNoneFlipNone and calls RemoSeriesLine(-99). Any other non-zero flag, probably the booth-photo case, skips all of this. The booth photo then keeps a stale path, an old rotation and old dimensions. I plan to widen the condition to flag != 0 so the path, size and rotation reset apply to every non-zero flag. RemoSeriesLine(-99) stays guarded by flag == 1, so only a true background load wipes the pen strokes. I should check what each flag value means at the call sites.

Separately, partWidth and partHeight are clamped to the initial image size, but either can still be zero. That leads to Width / partWidth becoming infinite, so I return early when either is zero. In the GIF sizing code, imgGif is only used to read its Width, so I dispose it right after that read. A test should load a booth photo after drawing strokes and check that the path and rotation reset while the strokes remain. A second test should confirm that a zero-size region draws nothing and does not throw.